Some form code needs to mark every process carried by a process event as handled, or not handled, in one call. Singleton003 can only set Cancel on a CancelEventArgs. Call sites that pass a GEst.UI.ProcessEventArgs with a handled flag therefore have nothing to bind to and fail to compile.

Singleton003 in DataLayer is a static partial class with a single helper, hbt. It takes a System.ComponentModel.CancelEventArgs and a bool and sets args.Cancel. Callers working with process events want something different. Their ProcessEventArgs carries a collection of VCLib.Common.Process in Processes, and each process has its own Handled flag. So the wanted operation is to loop over args.Processes and assign the given value to each one's Handled. It is not a single property set on the args object.

I am adding this as a second partial block of Singleton003 instead of editing hbt. That leaves hbt's signature and meaning untouched for its existing callers. The same layout, a further partial block added beside the existing one, is used in the ButtonShape and Singleton317 proxies. The helper takes the ProcessEventArgs type explicitly, so it cannot be mistaken for the cancel helper. The file's header comment also drops its odd trailing tag, to match the others. An empty Processes collection just does nothing. A test should check that every process in the collection ends up with Handled equal to the passed flag, for both true and false.